After a career race, the animated end-of-race results never bring the next race button back, so it stays hidden once the player goes back to the career screen. The button should appear again at the end of the results animation whether or not animation is on. Without it, the player cannot go on to the next race.

In CareerUI, the coroutine that plays the end-of-race results finishes by waiting, then calls NextCareerRaceButton.gameObject.SetActive(!animateResults), waits again, and shows the CareerScreen through UIManager. When animateResults is true, the comment says it is "finally time to show the race button again", but the call hides it. That points to an inverted flag and not to a deliberate choice. At this point in the sequence the button should always be visible, so I'll pass true directly. Any logic that hides the button while the animation plays probably lives earlier in the coroutine and stays as it is.

For the test, the existing career test races to the results, checks the +10 point delta, and then expects CareerScreen. I'll add a bounded stepping loop. It exits when the screen leaves EndOfGameCareer or when the button becomes active in the hierarchy. Then I'll assert that the screen is still EndOfGameCareer, which proves the button appeared before the career page took over. The loop cap of 2000 steps keeps a regression from hanging the test.